When the grid popup opens with a centre gap, the empty slot is not always the cell under the pointer. With some item counts a command sits under the cursor at activation instead, which invites accidental picks. The gap should always be the grid's centre cell.

Today, when hasCenter is set, skipItemIndex comes only from itemCount: half the count, plus one when the count is even. The comment's example of 8 slots giving 5 shows the idea: a middle derived from the number of items. But the layout is a grid of rows by columns, and a partly filled grid, for which _fillRowCount and addExtraToRow exist, has more cells than items. So a count-based index can land beside the true centre cell rather than on it. The centre of the grid is a property of the grid, so I take rows * columns / 2. In a 3 by 3 grid that is 4, the middle cell. For an even grid such as 2 by 2 there is no middle cell, and the activation point falls between cells. I still need to check how addExtraToRow shifts items around the skipped slot.

A test should open a 3 by 3 grid with 7 items at a known point. Hovering the exact centre should select nothing. One cell to the left should give item3, one to the right item4, and the top-left cell item0. A 2 by 2 case should select nothing at the activation point.